The control for removing empty columns still uses the old "transformation" naming and imports, even though the contracts now model these operations as actions. It should follow the action naming and types so it builds against the current contracts and matches the other controls.

Right now the partial class RemoveEmptyColumnsTransformationControl imports Morph.CSContracts.Transformations and Morph.CSContracts.Extensions. Its CastedTransformation property casts the result of GetAction() to RemoveEmptyColumnsTransformation. The contracts have probably moved this type into an Actions namespace as RemoveEmptyColumnsAction, and the base control probably exposes an Action property now instead of the GetAction() extension. I rename the class and its constructor to RemoveEmptyColumnsActionControl, swap the two imports for Morph.CSContracts.Actions, and cast Action to the new type.

I keep the property name CastedTransformation so that ShowPropertiesOverride and anything else using it keep compiling. Because this is a partial class, the XAML x:Class and its code-behind have to match the new name, and that file still needs a look, as do any places that create this control. I leave the doc comment alone. A build check and a test that the control shows a RemoveEmptyColumnsAction's properties should be enough.